The masking map setup screens set `MaskingMapConfig.Operation` using bare 0 and 1. A reader cannot tell from the code which value means moving the map and which means editing cells, and comments have to explain it. The assignments should state their meaning directly so mouse, select and remaining-mode handling stay correct and can be reviewed.

Today the radio-button handler in this form assigns `Operation = 0` when mouse mode is checked. It assigns `Operation = 1` for select mode and for the remaining mode, which paints with `CELL_IGNORE`. The tab-change logic in the other form uses the same literals in its tab cases and in the `rdbMouseMode` check. The comments ("Operation 0 is used only in mouse mode…") are the only thing that says what the numbers mean. That makes these assignments easy to get wrong and hard to search for.

I'll replace the literals with casts from a named enumeration: `MOVE` for the mouse/pan case and `EDIT` for select and remaining modes. I'm keeping the `int` field rather than retyping `Operation`, because whatever reads that field probably compares integers. Retyping it would spread the change into the map drawing code, which I'd still need to check. The enum values must equal 0 and 1 exactly, so that behaviour doesn't change. Every site in both forms has to change together so nothing still uses a bare number. A test should confirm that mouse mode yields 0 and select and remaining modes yield 1 after switching radios and tabs.